The node property forms do not agree on names. Some code checks node types against members that the node-type enumeration does not define. Other code compares a node's type to processor-ID or transceiver values. The delegate that tells the register view about a change is called only `gj`, which says nothing about what it does. As a result the project does not build cleanly, and the change notification is hard to follow. I want every form to use the real node-type members and a descriptive name for that delegate, with no change in behaviour.

In this form, every handler that edits the node follows the same pattern. The GPIO combo box, the node ID text boxes, the ignore-authentication checkbox, the mailbox timeout and the retry-count spinners each write their value into `lclNode`. If `gj` is not null, the handler sets `GraphUtility.IsRegValueChanged` to true and then calls `gj(null, null)`. The node-type prompt does something separate. It maps the selected string to `RALDAREN_A2B_MASTER` or `RALDAREN_A2B_SLAVE`, and any other string to `ADI_A2B_UNKNOWN`. It then compares that result with `lclNode.eType` and shows the prompt when they differ.

There are two problems. The fallback `ADI_A2B_UNKNOWN` is probably not a member of `RALDAREN_A2B_NODE_TYPE`. The sibling forms have the same kind of drift: `ADI_A2B_NODE`, `ADI_A2B_NODE_MASTER`, `ADI_A2B_CONTROLLER`, `NodeType.eMaster` and `Node.eTypes.Master`. Some forms even compare `eType` against `RALDAREN_A2B_TARGET_PROCESSOR_ID.SELF` or `A2BTransceiverType.ADAU2250`. The second problem is that `gj` is an opaque name for the callback the register view depends on. I will rename it to `RegisterView_EventHandler`. The declaration lives elsewhere, and every reference has to follow it in the same step, or the build breaks in the other direction.

I am keeping the null check and the order of the two statements exactly as they are. I could switch to the null-conditional call, but the flag must be set only when a listener exists. Both statements therefore need to stay inside the same guard, and the explicit `if` keeps that visible. Every call site across the forms has the same shape, so I will keep them all alike. I am also not adding an alias or a second field for the old name. Two names for one delegate would bring back the confusion I am trying to remove.

For the node-type fallback I will use `RALDAREN_A2B_INVALID`. The purpose of the fallback is to produce a value that never equals a real node's type, so that an unexpected string always raises the prompt. That only holds if `lclNode.eType` is never `RALDAREN_A2B_INVALID` itself. Another form now checks `eType` against `RALDAREN_A2B_INVALID` for its pin 0 case, so I need to look at whether a node can actually carry that value. The comment above the mapping still names `ADI_A2B_UNKNOWN` and should be brought into line. Separately, `lclCurNodeType` treats every non-master as slave, and that stays as it is.

Beyond this file, the other forms need the same delegate rename and the same switch to `RALDAREN_A2B_MASTER` wherever they mean the main node. In the write path, the processor-ID check moves from `AD2428_PROCESSOR` to `PC_LEGACY`, alongside `PC_UNIFIED`. The branches that pick register tables or enable text boxes depend on which member they compare against. I should confirm that the master branch there matches what the old names meant, because choosing the wrong member would silently swap register sets.

The first thing to check is that the project builds with no remaining reference to `gj` or to the stray enum names. After that, a test should attach a listener to `RegisterView_EventHandler`. It should then change each control in turn: a GPIO pick, node ID entry, ignore-authentication, mailbox timeout and retry count. For each one it should assert that the listener runs exactly once, that `IsRegValueChanged` is already true when it runs, and that nothing throws when no listener is attached. The type prompt needs three cases: the master string, the slave string, and an unmatched string, which must map to `RALDAREN_A2B_INVALID` and raise the prompt.